The camera shake script reads as if it rotates the camera, but it only moves it. The variables that hold the camera's local position and the random shake displacement are named after Euler angles and rotation amounts. Each interpolation also goes through a throwaway temporary before being assigned. This misleads anyone tuning or debugging the shake, since they may look for rotation code that does not exist. The names should describe what the values are, and the redundant temporaries should go. Shake, recoil and decay behaviour must stay exactly as it is now.

The shake coroutine reads `myTrans.localPosition` into a variable called `myEulers` on every iteration. In the decay branch it lerps that value toward `Vector3.zero` at `Time.deltaTime*0.5f`. It then snaps to zero and breaks once the squared magnitude of the value read at the top of the iteration drops under 0.0001. In the active branch it builds a `rotationAmount` from `Random.insideUnitCircle * shakeAmount`. It scales `shakeAmount` by the remaining fraction of `shakeDuration`, decays the duration, and either lerps toward the random vector or assigns it directly, depending on `smooth`. The three directional routines follow one pattern: each walks the camera through a series of positions, lerping and snapping when within 0.001 squared distance. Every one of them also stores the current position in `myEulers` and routes the lerp result through `temp` or `lerped`.

Nothing here touches rotation or Euler angles, so those names are simply wrong. I'll rename the position snapshot to `currentPos` and the random displacement to `offset`. I'll also assign each `Vector3.Lerp` result straight to `localPosition` rather than through a one-use local. I'm keeping the structure otherwise: the separate `while (true)` loops per waypoint, the speed multipliers of 12, 11, 10 and 8, and the thresholds.

I could go further and fold the four near-identical loops in each routine into a helper that takes a target and a speed. The repetition practically asks for it. But that changes how and where frames yield, and the request is purely about clarity without any behaviour drift. A rename plus inlining carries no risk of that, so I'll leave the consolidation for another time.

The thing to be careful about is evaluation order in the decay branch. The termination test must still use the value read before the lerp, not the freshly assigned position. I'll keep comparing against `currentPos`, which holds the pre-lerp value, so the loop ends on the same frame it does today. In the directional loops the condition reads `myTrans.localPosition` directly, before any assignment in that iteration, so inlining the assignment doesn't alter what's compared. `offset` is still a `Vector3` built from the `Vector2` circle sample, so z stays zero as before. The order is also unchanged: the random sample is taken before `shakeAmount` is recomputed, so each frame's offset still uses the previous frame's amplitude.

`myEulers` is declared locally in each coroutine, and the other names are locals too, so the renames stay inside those methods. It's worth a quick search of the project for any other `myEulers` uses, in case another script copied the same naming and should be made consistent. No inspector-exposed fields are renamed, so no serialized data should be affected.

Since behaviour must be identical, a test should drive each coroutine with a fixed `Time.deltaTime` and seeded `Random` state. It should record the sequence of `localPosition` values per frame and check that sequence against the one the code produces today. It should also pin the exit conditions: the shake coroutine ends at exactly `Vector3.zero`, each directional routine passes through its waypoints in order and settles at zero, and the non-smooth path sets the position directly to the random offset each frame.